The plate setup module no longer builds against the shared model and audit libraries. Its standard-quantity audit calls, the protocol-type check that clears assignments, and the standard-curve recompute after quantity edits all use enum member names that the shared types do not define. Other plate setup view models have the same trouble. The module should compile again and behave as it was meant to. Standard-quantity edits (target, amount, factor, units) should be audited under the audit property types defined for them. The standard curve should still recompute after quantities change or are undone.

This view model handles the standard-quantity part of plate setup. In compliance mode, each setter for the target name, the quantity text, the multiplicity factor and the dye quantity units writes an audit entry through AuditTrailStringBuilder.Compose. The entries currently use AuditPropertyType.StandardQtyTargetName, StandardQtyText, MultiplicityFactorItem and DefaultUnit. When well assignments are converted, protocols of type qPCR, QuantitativeQualitativeDisplay or MeltCurve have their assignment cleared through the command. After quantities change, in the undo action and in the normal path, the code looks up AnalysisResultType.StandardCurve in the plate analysis results and recomputes that entry.

The cause is name drift. The code refers to enum members under names the shared enums do not carry, so the file cannot compile. The new template test already uses ProtocolType.QuantitativePCR, so that is the name the protocol enum uses. For the audit members, the standard-quantity group is probably StdQUantitiesTarget, StdQUantitiesAmount, StdQUantitiesFactors and StdQUantitiesUnits, and the analysis result key is probably StandardCurveAnalysisResult. I still need to confirm each one against the enum definitions before relying on it. The capitalisation in StdQUantities is odd and I can't tell why it is that way. Whatever it is, I match it as defined and leave it alone. Renaming a shared enum member would break every other caller and could change how stored audit records map back to labels.

I could add aliases to the enums or bring back the old names, but I won't. These enums belong to shared libraries, and the audit property type probably decides the label shown in the audit trail. Inventing parallel members would split one concept across two values. Using the existing members also moves these audit entries under the standard-quantity grouping, which is where they belong. The sibling view models need the same treatment. The dye "used" toggle should use AddDye. The replicate orientation entry should use DirectionOfAssignment with the HorizontalVertical two-state mode. The replicate number entry should use AssignReplicate. MajorScreen.PlateSetupScreen becomes PlateSetup, and ImageHelper.GenerateImage now takes an image type. A few unused using directives there also go.

Behaviour otherwise stays the same. The audit guards are unchanged, including InComplianceMode, a non-null AuditTrailService, !m_ignoreAuditTrail, and value != null for the factor setter. The values passed as old and new are unchanged, including the decimal separator swap on the amount. The recompute is still guarded by ContainsKey, so a plate with no standard-curve result skips it quietly. The protocol condition still covers the same three protocol kinds and only the first one's name changes.

One edge case concerns the audit entries. Their property type changes, so the trail now reads differently for target, amount, factor and units edits than the code intended before. That is the point of the fix, but reviewers of the audit text should know about it. I also want to be sure StandardCurveAnalysisResult is the key actually used when results are populated. If the populating code used a different key, ContainsKey would always be false and the curve would silently never recompute.

For tests, the template test pins that a database template with ProtocolType QuantitativePCR reads into a ComplianceExperimentInfo with that protocol, a matching plate, a matching thermal profile and the template id. Beyond that, a useful test would set a standard quantity in compliance mode and check that the composed audit entry carries the standard-quantity amount property type. Another would check that changing quantities triggers a standard-curve recompute when that result is present. Those touch WPF-dependent pieces, so they may need to stay manual.